The controller that coordinates the speed monitor spells out fully qualified names all over the place. It writes `System.Exception` in every catch block, `SpeedMonitor.Models.*` for settings, metrics and widget-mode types, and `SpeedMonitor.Services.Interfaces.AppUsageSnapshot` for usage snapshots. It even mixes `Models.SystemPerformanceEngine` with other forms. The same habit shows up in the network engines. The noise makes the code harder to read and sets off style warnings about redundant qualification. I want these references to use the plain type names the rest of the code uses, with exactly the same runtime behaviour.

Right now the controller reaches the same types in several ways. The performance engine field and its constructor call go through `Models.SystemPerformanceEngine`, which resolves against the enclosing `SpeedMonitor` namespace. The speed and settings handlers take `SpeedMonitor.Models.SpeedMetricsModel` and `SpeedMonitor.Models.AppSettingsModel`. The switch in `ApplyWidgetDisplayMode` names each `SpeedMonitor.Models.WidgetMode` case in full. Every catch block says `System.Exception`. The snapshot projection builds `SpeedMonitor.Services.Interfaces.AppUsageSnapshot`. None of this changes what runs. It only makes the lines longer, and the analyzer flags them as simplifiable.

There is no bug behind this. It is cleanup, and the whole point is that behaviour stays identical. That rules out anything clever. I only shorten type references where the short name resolves to the same symbol. I don't rename types, move them, or add aliases, and the logging, the catch bodies and the switch logic stay as they are. The one real requirement is that the short names resolve. The file needs using directives for `System`, `SpeedMonitor.Models` and `SpeedMonitor.Services.Interfaces`, unless implicit usings already cover them. I need to check the top of the file and add whatever is missing.

I'm doing this reference by reference, not with a blanket find-and-replace, because of ambiguity. `WidgetMode` is the main risk. The project has a `SpeedMonitor.Widgets` area, and if that area or a WPF namespace also defines a `WidgetMode`, the short name becomes ambiguous or quietly binds to the wrong type. I need to confirm only one `WidgetMode` is in scope. The same applies to `AppUsageSnapshot` and `SystemPerformanceEngine`. `Exception` is only a risk if some imported namespace defines its own `Exception` type, which is unlikely but cheap to check.

Some qualified names stay as they are on purpose. `SpeedMonitor.Widgets.Services.NetworkMonitorService.Instance` stays qualified, probably because that namespace isn't imported here and its `Services` segment sits awkwardly next to `SpeedMonitor.Services`. `System.Windows.Threading.DispatcherPriority` and `System.Threading.Tasks.Task.Run` also stay qualified in this file. Importing those namespaces just to shorten one or two calls isn't worth it in this pass. I'll revisit them only if the analyzer keeps complaining.

The same cleanup runs through other files. In the network speed engine, `AddressFamily.InterNetwork` and `NetworkInformation.GetInternetConnectionProfile()` lose their prefixes. In the app usage engine, that happens to `ConnectionProfile`, `NetworkConnectivityLevel`, `Parallel.ForEach` and `ConcurrentDictionary`. Each of those files needs matching usings for `System.Net.Sockets`, `Windows.Networking.Connectivity`, `System.Threading.Tasks` and `System.Collections.Concurrent`. The logging service's `FileStream` also gets a literal 4096 buffer size where it used `MaxQueueDepth`. That one is not just a rename, so I'll treat it as its own deliberate edit rather than slip it under the cleanup label.

For verification, the main check is that the solution builds with no new errors or ambiguity warnings and that the redundant-qualification diagnostics are gone from these files. Existing tests should pass unchanged. A focused test worth pinning down is `ApplyWidgetDisplayMode`. Hidden should hide the widget, Desktop should show it and pin it, and Floating or any unknown value should show it unpinned. That proves the shortened `WidgetMode` cases still bind to the same enum. A settings save round-trip that goes through `OnSettingsSaved` and `ApplyWidgetVisibilitySettings` would confirm the `AppSettingsModel` signatures still match their callers.